When a font size is picked from the View menu, the rows of the list on screen and of lists kept from earlier folders keep their old text size. The rows on screen should take the new size at once, and a kept list should take it when it is shown again, so every list matches the chosen size.

GuiRefresh calls RestoreOptionManagerData on each list. Here that passes the call on to contentsDataGridView and then walks Views, but rows already built are not read again, so their cells keep the old font size. When a kept list is chosen again, the branch that rebuilds the list does not run for it, and it reaches ExcuteListChange with stale rows. The caller is about to push the new size into every view's FontSet through UpdateSize. What is left is to re-read the rows whose fonts have changed. IsFontChanged already tells me that, so I call DataRefresh when it is true, once in RestoreOptionManagerData for the list on screen and once in the else branch when a list is shown again. That keeps lists that are not visible from being reloaded for nothing.

The test should import two dictations and choose 20 and then 7 points. It should check that every row's InheritedStyle font size in the current view takes each size in turn. Then it should go back to Folder A and wait until its rows are 7 points. It must set 9 points again at the end so later tests start from that size. I still need to confirm that IsFontChanged resets after DataRefresh, or else every later switch to that list would refresh it again.